Several local variable names in the workflow studio and search code are misspelled: "nodeUnasignedTasks" in the unused-tasks tree code, "omageIndex" in the data share task node code, and "DocumentsPerChunck" in the chunked index building. The misspellings make the code harder to search and read, and they can mislead anyone trying to match names to the "Unassigned tasks" node. I want these identifiers spelled correctly, with no change to behaviour, tree layout, icons or chunking.

The method in front of me looks up the unused-tasks group node (matches[1]) and an optional third match (matches[2]). If that third match is missing, it creates an "Unassigned tasks" node with image index 21, tags it with a StudioTreeNode of type WorkflowTaskParent, and inserts it at position 0 under the group. It then adds a tree node for each unused task whose name is not already a child, checked with _shell.FindChildNode. The local holding that node is spelled "nodeUnasignedTasks". The display text and the tag string "UnassignedTasks" are already spelled correctly, so only the variable name is wrong.

I am renaming the local everywhere it appears in the method. Because it is a local, nothing outside the method depends on it, and a rename refactor is the lowest-risk approach. I am not touching the node text, the Tag string, the image index, or the insert at index 0, which the comment says other code relies on for its index offset. The same cleanup covers "omageIndex" in the data share task node builder and "DocumentsPerChunck" in the search indexing loop. Both are locals too, so their values (1 and 10000) and the chunk-boundary logic stay exactly as they are. I still need to check the other files in this sweep for leftover references.

This is a pure rename, so there is no new behaviour to test. A build confirms nothing is left dangling. The existing expectations still need to hold: the "Unassigned tasks" node appears once at index 0, running the method again does not duplicate task nodes, and indexing 25,000 rows still produces three chunks.